When a user opens a web page from the user options screen, there is no loading feedback while the page loads. We want a loading indicator shown on open and closed once the web content has finished loading, as already happens with the other managed web view pages.

Today this page's constructor only runs InitializeComponent and sets webView.Source to the given url; nothing tracks when loading ends. The plan is for PageUser to show the loading popup before it pushes this page, so this page must close that popup once loading completes. Otherwise the popup either never appears or stays stuck over the page. PageManagerWebView already handles this by closing the popup through AdministratorPopUpNavegation.Instance.CloseControlLoadingPopUp when navigation finishes, so I'll follow that pattern instead of building a separate loading overlay here.

I'll add an async WebView_Navigated handler that awaits CloseControlLoadingPopUp, and import the popup namespace. The handler still has to be hooked to the WebView's Navigated event in the XAML, and PageUser must open the popup before navigating. Navigated probably also fires when a load fails and on later in-page navigations. So closing the popup has to work when no popup is open; I should check that. A test should confirm the popup appears on open and goes away after a load, including a failed one.